Loading a document from a byte array after a file path was loaded earlier has no effect: the earlier path still wins, so the new bytes are ignored. Bytes loaded most recently should replace the earlier source. Cleaning up after a save must also never delete the caller's own file.

Right now LoadFromStream stores the array in _stream and resets _pdfPageCount, but it leaves _fileName untouched. Its own comment says a path loaded earlier keeps priority, so a caller who switches from a file to bytes keeps getting the old file. I want the most recent load to win, so LoadFromStream should clear _fileName as well. I keep the array held by reference, without a copy, because the comment describes that as intended behaviour.

Clearing _fileName has a knock-on effect in the save-to-stream path. There, SetupFilesDispose runs before the check sourceFilePath != _fileName. If SetupFilesDispose clears _fileName (probably, as the new comment implies), that check would pass even for the caller's own file, and File.Delete would remove it. So I move SetupFilesDispose after both deletes, to match what SaveToFile reportedly does. I should still confirm that reading the redacted bytes afterwards doesn't depend on the file still existing or on the document still being open. A test should load a path, then load bytes, and check that the bytes are used. A second test should save to a stream after loading a path and check that the source file still exists.